The form attributes on the ring group properties still give label placement in physical terms (Left, Right), while the label position options are moving to layout-neutral terms that describe where a label sits relative to its control (before it, after it, above it). The ring group settings form needs to use the new terms so it builds against the updated options and keeps the same look: "Ring time", "Ringing strategy", "Ring group type" in front of their fields, and the "Call member if busy" checkbox and member configuration using the trailing placement. The project should describe label placement one consistent way.

Right now every OzA_Form attribute on the ring group properties sets LabelPosition to a physical direction. RingTimeInSeconds, RingingStrategy and RingGroupType use OzA.LabelPosition.Left, so the label renders in front of the input. CallBusyMember and Members use OzA.LabelPosition.Right. CallBusyMember has an empty Label and puts its visible text, "<b>Call member if busy</b>", in After. The other forms in the project are moving to one logical set of names at the same time: Before, After and Above. So the old member names in this file have to go, or they will either fail to compile or stay as the one odd case.

My guess is that the reason is layout direction. "Left" and "Right" say where something sits on screen. "Before" and "After" say where it sits in reading order, which still holds if a form is ever laid out right to left. Above plays the same role for the old Top. Here the mapping is one to one: Left becomes Before and Right becomes After. I don't want to pick these by how they look on screen. The point is to keep each field rendering as it does now. I also want to keep Members on After, matching its old Right, and not switch it to Before just because the connection group's Members attribute uses Before. That one was Left before, so it is a different case.

The call queue form is not a perfect guide. It maps StartOfLine to Before, even on checkboxes whose text lives in After. So I can't copy its choices blindly for CallBusyMember. Keeping Right → After preserves the current ring group behaviour. Whether the renderer treats After differently from the old Right for an empty label next to a checkbox probably needs a look in the renderer.

There is one wrinkle with names. OzA_Form already has a property called After, the trailing text such as "seconds". After this change LabelPosition.After will sit next to it in the same attribute, as on CallBusyMember. It is legal, but easy to misread, so I'll keep the qualified OzA.LabelPosition.After form. That also matches how this file already qualifies the enum.

Everything else in these attributes stays as it is: TabPage, GroupBox, Label, After, Description, Popup and Order. Other files that still use the old members need the same rename, and a build will catch any that are missed.

For testing, I want a check that the ring group form puts each label in the same spot as before. That means labels in front for the three settings fields, trailing placement for the busy checkbox and member configuration, and "seconds" still appearing after the ring time input. I also want confirmation that no old Left, Right, Top or StartOfLine references remain anywhere in the project.